During a voice-over recording the player's transport controls stay usable. A user can press play, scrub or mark in/out while the take is recording and disturb the count-in and the capture. The player should be able to switch its transport off while a recording runs, and switch it back on afterward.

The player model in the ClipEditorComponents namespace already exposes IsPlayable, IsScrubbing and related properties, each with a change notification. Nothing lets an outside party turn the transport off as a whole, though. IsPlayable seems to describe whether the loaded content can play at all, so misusing it for "recording in progress" would mix two meanings. It would also be hard to restore correctly when the recording stops. I'll add a separate IsEnabled property that defaults to true and notifies through OnPropertyChanged("IsEnabled"), so views can bind their transport buttons to it.

The voice-over model probably needs to set IsEnabled to false when a recording starts and back to true when it stops. That likely covers the count-in, where the player runs muted, and any aborted take. Transport views still need checking so they actually honour the binding. A test should pin down that IsEnabled is false during the recording and true again once RecordingStopped fires.